The payment-method control on the invoice form is a ListBox, but its field is named cbPaymentMethod, and the "cb" prefix suggests a ComboBox. Anyone reading the form's setup code or the code that builds the invoice JSON can be misled about what kind of control it is and how it behaves. The field, its designer Name property and every place that refers to it should use a prefix that matches the ListBox type. The form's behaviour and layout should stay exactly as they are today.

The designer file declares cbPaymentMethod as a ListBox and constructs it with new ListBox(). It adds it to gbCompanyInfo, then sets FormattingEnabled, a Location of (114, 329), a Size of (176, 30), TabIndex 2 and a Name string of "cbPaymentMethod". In the form's code, the constructor fills it with three Persian payment options and sets SelectedIndex to 0. The invoice handler later reads SelectedItem.ToString() from it. The control type is correct. Only the "cb" prefix is wrong, because it reads as a ComboBox while the other controls follow their type prefixes, such as tb, gb and btn.

I considered changing the control to a ComboBox so that it matches the name. That would change how the control looks and works, and the 30-pixel-high box and the selection code would need a fresh look. So I'll keep the ListBox and rename it to lbPaymentMethod. I'll change the field declaration, the instantiation, the Controls.Add call, the designer comment and the Name string together, so the designer and the runtime name agree.

In the form code, the three Items.Add calls, the SelectedIndex assignment and the SelectedItem read all need the new name. Other files may also refer to the old name, and I'll search for it before building. Any lookup by the Name string would probably break quietly, so that needs checking too. A test should confirm that the form builds, that the control lists the three options with the first one selected, and that the invoice JSON still carries the selected payment method.